The code base has accumulated explicit casts that the compiler no longer needs. The clearest case is a file that picks a runnable action per tool and file kind: it wraps every lambda in a cast to a function type just so the conditional can return null, and it casts null to double? for the preset target size. The IDE flags these casts as redundant, and they make short branches hard to read. I want them gone across the project, with exactly the same behaviour: the same tools offered for the same file kinds, and the same target sizes.

In the tool-selection code, each simple case returns either a lambda or null, depending on the selected kind. Mute and Join apply to Video, Normalize to Audio, MakePdf and Collage to Image, and SplitPdf and MergePdf to Pdf. Every lambda is wrapped in `(Func<List<string>>)` because older C# could not type a conditional whose branches are a lambda and null. The compression choice has the same pattern in `mode == 3 ? 15 : (double?)null`. With target-typed conditionals, the compiler takes the type from the context. For the returns, that context is the method's return type, which is probably a nullable `Func<List<string>>`. For `mb`, it is the declared `double?`. So the casts add nothing, and I can drop them and leave each branch as it is.

I am not adding a helper or changing the return type. Only the syntax changes. The one real requirement is the language version: target-typed conditionals need C# 9 or later, so I should confirm the project's LangVersion before relying on them. The preset value stays 15 MB, since the int converts to double? exactly as before. The mode 4 path, which replaces the target with the value from the number dialog, is untouched. The same cleanup goes elsewhere. `window.Done ? window.SnapshotAt : (double?)null` in the player window loses its cast. In the HEIC code, the `(byte)` casts on `profileIdc` and `levelIdc` go, since both are read from `r`, which is probably already a byte array; I need to check that before removing them. The `(StorageFile)` cast around the awaited file lookup in the PDF code also goes, because the awaited task is already typed.

The build has to stay free of new errors, and the redundant-cast diagnostics should disappear. Tests should pin down that behaviour is unchanged. Each tool still returns null for a non-matching kind and a callable for a matching kind. The WhatsApp preset still passes 15 as the target size, while the other presets still pass none.